In the print property window, the property grid and its object combo box no longer respond to the user. Double-clicking a group row does not expand or collapse it. Dragging near the right edge of the name column neither shows the split cursor nor resizes the column. Picking another object in the combo does not reload its properties. The bill and navigation-layer property windows have the same problem. All three windows should behave as before: grid double-click, the column-resize drag, and combo selection should work again, with each action handled exactly once.

In this partial class of frmPrintProperty, PropGrid_DoubleClick, PropGrid_MouseDown, PropGrid_MouseMove, PropGrid_MouseUp and Combo_Obj_SelectedIndexChanged all have bodies that do real work. They toggle node expansion, track the column-1 drag band from 15 px left to 5 px right of the column edge, switch the cursor to VSplit, clear MouseMoveing, and reload properties unless EditorEndEdit is set. None of them has a Handles clause, though, so unless something else subscribes them, they never run. That matches the symptoms. The other handlers in the new part of the class, such as PropGrid_EnterCell and PropGrid_AfterEdit, already use Handles PropGrid.EnterCell and Handles PropGrid.AfterEdit. So the wiring for these five was probably lost when the form was split into partial files.

I will add Handles PropGrid.DoubleClick, MouseDown, MouseMove and MouseUp, and Handles Combo_Obj.SelectedIndexChanged, to match the style already used in this class. The alternative is AddHandler calls in the constructor or Load. That would put the wiring far from the methods and mix two styles in one class. Handles needs PropGrid and Combo_Obj to be declared WithEvents. The existing Handles PropGrid.EnterCell suggests PropGrid already is, but I still need to check Combo_Obj's declaration.

The main risk is firing twice. If any designer or load code still has an AddHandler for one of these methods, then adding Handles makes it run twice per event. For DoubleClick, two runs would toggle Expanded back to where it started. I need to search the project for AddHandler on these names and remove any that remain. frmBillProperty and frmNvgLayerProperty use the same handler set with the same missing clauses, so they get the same fix and the same check.

A test should check a few things. Double-clicking a node row flips its expansion exactly once. Moving the mouse inside the drag band sets the VSplit cursor, and moving outside it restores the cursor. Releasing the left button clears MouseMoveing. Changing the combo selection calls ReadProperty for the chosen object, while EditorEndEdit still causes an early exit.